Plug-in commands that copy results to the clipboard through Eto.Forms fail in the headless host session, because the session gives Eto no UI platform to work with. The host should offer at least a working clipboard and print copied text so it can be checked from the console. The load report is also wanted to be easier to read. It wrongly says a plug-in command's name "is taken" when the clash is only with the host's own drawing commands, and the list of loaded command names should be sorted.

When a session starts, it creates the document, registers the drawing commands and loads the plug-in, but it never initializes Eto. Any plug-in call that goes to Eto.Forms.Clipboard therefore has no platform to resolve a handler from. I only need the clipboard, so a full Eto backend would be too much. I'll write a small Platform subclass that registers one Clipboard.IHandler. Its storage is an in-memory dictionary shared by every Clipboard instance, and setting Text echoes the text to the console. The platform has to be initialized once per process, guarded by a static field, and started right after DrawingCommands.Register, before the plug-in loads. Whether Eto's global instance is really visible to later threads still needs a look.

The name-collision warning uses Command.Find, and that also matches the drawing commands the host has just registered. So whenever a plug-in replaces a host command, it gets reported as a clash. I'll check only s_plugInCommands instead, case-insensitively, which matches the RemoveAll that comes after it. The printed list will be ordered with OrdinalIgnoreCase so the output stays stable from run to run. A test should run a copy command and check that the clipboard text is echoed and can be read back through GetString. It should also check that a second Start does not initialize Eto again.